The dice game's main program carries dead assignments and an unused local: `answer` is reset to an empty string at the top of the story-mode loop and the PLAY loop, and the Enter pause stores its input in a variable nobody reads. Clean these up so the code reads honestly, with no change in behaviour.

In story mode, each pass of the `continueStory` loop sets `answer = ""`. The comment beside it admits that story mode never reads `answer`, so the assignment does nothing. The PLAY loop under `repeatGame` resets `answer` the same way, followed by a blank line. Inside the story's inner loop, `string playerInput = Console.ReadLine()` only pauses until the player presses Enter. Its own comment says the content is ignored and the roll does not depend on it, so `playerInput` is an unused local. This is probably what the compiler warns about.

I'll drop both resets along with the now-stale comment, and call `Console.ReadLine()` without keeping its result, leaving the pause comment as it is. Before removing the PLAY-loop reset, I still need to check that `answer` is always assigned before it is read in the replay prompt. If not, the reset matters or the declaration needs an initializer. A manual check should show the story pause still waits for Enter and replay still prompts correctly.